The queries that load a capped number of targets per deliverable (and, similarly, recent notes per achievement) do not translate or run reliably against the database. Each parent should still get at most its limit of child rows, in the same order and with the same fields.

Right now the per-deliverable query does the whole pipeline inside the SelectMany lambda. It filters TargetLinks to those with a non-null Target, orders by TargetId, applies Take(takePerDeliverable), and then projects through the Target and Target.Type navigations, all inside the correlated subquery. EF Core probably has trouble translating a projection that comes after a Take inside SelectMany. It likely either throws or builds a poor correlated query. My plan is to close SelectMany straight after Take so it yields the limited TargetLink rows, then apply the same Select on the flattened sequence. The LINQ meaning does not change, so the anonymous shape and the GroupBy on DeliverableId stay as they are. Loading every link and trimming in memory would also work, but it throws away the server-side limit.

The achievement-notes query uses the same nested Take-then-Select pattern, so it needs the same restructuring. A test should run against a relational provider and check four things: a deliverable with more targets than the limit returns exactly that many, they are the lowest TargetIds, links with null targets are excluded, and Unit is null when Type is null.